After I drag an edit handle on a foreground shape and release the mouse, the editor stays in Move mode until the pointer moves again. Only then does it fall back to Ready, and it does so by cancelling the move. Releasing the button should end the move at once. The cursor and command icon should return to Ready, and the handle edit should be kept.

Today a drag on edit handles ends in two stages. On release, the mouse-up handler skips OnCanvasMouseUpHandler when the mode is Move and the shape is on Canvas.ForegroundLayer, leaving the release to the handles. The mode only goes back to Ready later, in the mouse-move branch where the left button is no longer down. There, once m_arrowKeysDown is Keys.None and m_globalHandles is not editing, it calls ResetInteractionModeToReady(true). So the cursor and icon lag until the next mouse move. That reset probably goes through the InteractionMode setter, which treats leaving Move as a cancel, and that is wrong for a drag that has just finished.

I'll drop the deferred reset from the move handler and finish the Move in mouse-up instead. When the handles are still editing, which they should be since their own release handler probably runs after this one, I'll set m_interactionMode to Ready directly and call SetCommandIconAndCursor. Writing the field bypasses the setter's cancel. The old arrow-key guard no longer applies on this path, so an arrow-key move still underway at release needs a look. A test should check that after a handle drag and release the mode is Ready with no mouse move, the edit survives, and the cursor is updated.